The grid forms pick the current database folder, and the default name stamped into empty cells, from different places. OrderGridForm and ArchiveGridForm read a combo box and a name textbox on the MdBase form. The sheet forms read the main form's 仓库 and 仓库名称 controls. DataEntryForm uses get产品名称. This means export, load, add-row and save can act on a different base than the one chosen in the user list. All of these forms should take the selection and the name from the user list form, so that every save or export goes to the database the user actually picked.

In OrderGridForm, ExportToExcel, LoadGridData and Cmd_GAddOne_Click each build MdBase from AppHost.MainApp.GetMdBase.ComboBox1.SelectedItem. That value becomes the export folder path and the connection-string pieces. The save path fills blank cells of G_Solery with GetMdBase.txt_MtlName.Text. Other forms read their source from other controls, and that split is the cause of the mismatch. The consistent source is the user list form, reached through AppHost.MainApp.GetUserListForm(), with its UserListBox for the selected base and NameTextBox for the default name. I'm swapping those two references in place and leaving the rest alone. The path composition with ResourceStrings, the "\导出\" suffix, the date-fill order and the latest-date check all stay exactly as they are.

I considered adding a shared helper that returns the current base name. It would remove the repetition across three call sites per form. But every sibling form is getting the same direct substitution, and matching them keeps the behaviour easy to compare. A helper can come later. The same edit goes into ArchiveGridForm, SheetViewerForm, SheetEditorForm and DataEntryForm. I still need to check whether anything else calls GetMdBase, GetMainForm().仓库 or get产品名称 before those accessors can be retired.

Edge case: if nothing is selected in UserListBox, SelectedItem is Nothing and .ToString throws. Before, an empty ComboBox1 would fail the same way. Each call sits inside a Try, so I expect the existing handlers to report it, though their behaviour still needs a look. It is also worth confirming that UserListBox and NameTextBox are accessible from these forms, and that GetUserListForm() returns a live instance rather than a fresh one. A fresh instance would have no selection.

A test should select a base in the user list and then check three things. Export writes under that base's 导出 folder. Load opens that base's database. Saving fills blank name cells with the NameTextBox text.